When a reply carries a result set part, there is no way to build a DataPartNGDB over a raw memory region with a given row count and last/closed flags. The constructor available today always sets argCount to 1. Reply parsing needs to create these parts directly, optionally with the data format description already attached, so that result rows can be read.

The constructor I can see in DataPartNGDB ends by setting argCount = 1, so it fits a single-row, request-style part. A result set part in a reply is different. It spans argCount rows, carries lastPart and closed flags, and can only be decoded once setDataFormatDescription has been called. The base class probably already takes (rawMem, argCount, lastPart, closed), so the natural step is to add a constructor that forwards those arguments. I'll also add an overload that takes a DataFormatDescription and calls setDataFormatDescription right away. Doing this is better than having every caller construct the part and then set fields on it by hand.

One detail to watch: the overload calls a virtual, NoInlining method from inside the constructor, so subclasses that override setDataFormatDescription will run before their own fields are set up. The reply parser, and possibly the moved StructuredMem types in util, still need a check. A test should build a part from a StructuredMem with several rows and confirm that argCount and the lastPart and closed flags come through unchanged and that the rows decode with the description provided.